Sheet-metal bend relief punch profiles misbehave when the relief has no slot segments, or when the profile is built more than once. Face matching indexes segments that may not exist, and repeated profile creation stacks segments. Both should work reliably for every relief type.

The face-matching code assumes a fixed profile shape. The width-face check always compares edges against `this.profile[1].Curve`. That only makes sense when the profile has at least three segments, so a short profile (probably one or two segments for some relief types) fails the index or matches the wrong curve. I'll pick index 1 when `profile.Count > 2` and fall back to index 0 otherwise. That way a simple relief still matches its width segment instead of giving up. The slot-side check only guards against an empty profile. Without slot segments there is nothing meaningful to match, so I'll return false when `profile.Count < 4`.

`CreatePunchProfile` appends segments to `this.profile` without clearing it first. Calling it again, for example with a different `reliefType`, leaves stale segments in front and shifts every index the checks rely on. Clearing at the start fixes that.

Tests should cover three things. Width-face detection should work for a short, slotless profile. Slot-side detection should return false when the profile is under four segments. Calling `CreatePunchProfile` twice should yield the same segment count as calling it once.